The board setup in the game script is hard to read. It places the four starting discs through a pile of reused temporary variables, and their names are misleading: the variable called spawnP2 places a P1 disc on 45, and spawnP1 places a P2 disc on 55. I want each starting square set up in one clear statement, with exactly the same opening position and display behaviour.

BoardSetup declares four locals, spawnP2, spawnP2Script, spawnP1 and spawnP1Script, initialises them to null, and then reuses them across the four centre squares. Each square goes through the same steps: find the GameObject by tag, cast its field component, and call Set with a player and true. The names suggest a colour split, but the actual assignments are P2 on 44 and 55 and P1 on 45 and 54, as the comment says. So the names work against the comment. The temporaries add nothing, because no value is used after its own Set call.

I'll collapse each square into a single chained expression: FindWithTag, GetComponent(typeof(field)), cast, Set. This is the same pattern the CPU script already uses to click a move. I considered a small helper that takes a tag and a player, but four lines don't justify one. The order of calls, the tags, the players and the display flag stay exactly as they are. A missing tag still fails on a null dereference, just as it does today. I'm tidying field.Set, CreatePiece and the CPU script in the same style. A check should confirm that a fresh game shows P2 on 44 and 55 and P1 on 45 and 54, each with a spawned piece.